The string lookups for the default, story and GDB string tables each repeat the same body. Each one resolves the key to a row id, returns the key or an empty string when that fails, picks the EN, TW or CN table from the current localization, and falls back to the key when the row has no value. These three copies can drift apart, and adding a language means editing each of them. I want the three lookups to share one implementation of this logic. Their visible behaviour must stay exactly as it is today.

Today GetStringInDefaultStringTable, GetStringInStoryStringTable and GetStringInGDBStringTable are near-identical. Each calls TryGetRowId on the key and returns `key ?? string.Empty` if that fails. Otherwise it switches on m_currLocalization: "EN" reads the _EN table, "TW" reads the _TW table, and anything else reads the _CN table. It then returns `value ?? key`. The only difference between them is which Loader.GetConfigData… family they call: ST, SST or GDBST. The duplication is the whole problem. Nothing is wrong with the behaviour.

I'll pull the body into one private helper that takes the key and three delegates, one each for CN, EN and TW. Each delegate is a `Func<int, string>` that maps the row id to the value, which needs a `using System`. Each public override then becomes a single call with three lambdas like `id => Loader.GetConfigDataST_CN(id)?.Value`. I considered passing a table-kind enum and switching inside the helper. That would still put nine loader calls in one switch and tie the helper to every table. Delegates keep the helper ignorant of which table it reads, so a fourth table needs only one new line. The GDB method's body basically becomes the helper, and its loader calls move into the lambdas.

The edge cases have to carry over exactly. A key that TryGetRowId rejects still yields the key, or an empty string for a null key. An unknown localization still falls to CN, because CN stays the default branch. A missing row or a null Value still returns the key, since the `?.Value` now sits inside the lambda. One detail matters here: the helper must call only the delegate for the chosen language. If it evaluated all three loaders, it would do extra lookups and could fail on tables that aren't loaded. The lambdas allocate a small delegate per call, which is acceptable for string lookups.

A test should cover each of the three tables under "EN", "TW" and an unrecognised code. It should also cover a key with no row id, a null key, and a row whose Value is null. The results should match the old methods: the right language table, the CN fallback, the key fallback and the empty string for a null key. The callers of the public overrides don't change.